The VIP button hint works out how many gifts the player can still claim, but its local variables are named num, num1, num2, num3 and num4. That makes the level-15-and-up branch hard to follow, since one variable first holds the platinum bonus mark and then holds a platinum gift count. I want the names to say what each value means, so the next person touching the hint logic can check it against the comments. The badge number shown and when the hint appears must stay exactly the same.

The hint has two branches. Below VIP level 15 it subtracts GetUserGiftNum from GetUserVipLevel and shows that number on numLabel when it is positive. At level 15 and above it takes 15 minus the claimed gifts, reads GetUserPlatinumBonus, and falls back to GetSumScoreByLevel(15) when that is zero. It subtracts that mark from GetUserVipCost and, if EnablePlatinum is set, divides by 10000 to get platinum gifts. It then adds the two counts. The trouble is only the names. num2 is the bonus mark first and is then reused as the platinum gift count, which makes the arithmetic easy to misread.

I'm renaming only, with no restructuring: levelGifts, costAboveMark, and giftCount for the final total in both branches. I'll keep reusing one variable, platinum, for both the mark and the count, because that is how the code flows today and splitting it would change the code's shape, not just its naming. It's a judgment call. The name still fits both meanings loosely, and the comments explain the fallback and the division. The branch conditions, the integer division that drops the remainder, and the isShow/hint.SetActive handling all stay the same.

Nothing outside this method uses these locals, so no other file needs changing. A test should fix the current outputs. Level 8 with 5 gifts taken should show 3. Equal level and gift count should hide the hint. At level 15 or above, with a zero bonus, cost 25000 above the level-15 score and EnablePlatinum on, the result should be 2 plus any unclaimed level gifts. With EnablePlatinum off, only the level gifts should count.